The career stats screen and the in-match score display look up the TextMeshPro component on their label objects every frame just to set text. I want the labels to be updated directly, with the same text, and without a component lookup on every Update.

Right now CareerStats.Update calls T1.GetComponent<TMP_Text>() and does the same for T2 and T3. It then writes "Matches played: ", "Loses: " and "Wins: " followed by the PlayerPrefs floats for "Mat", "Win" and "Los". ScoreText does the same lookup for its two score labels and for WinLose. The values are read again every frame on purpose, so preference changes show up live. The cost is that every frame also pays for a component search whose result never changes. The cleanest fix is to have the fields hold TMP_Text references and assign .text directly. Caching the component in Start would also work, but it adds a second field per label for no real gain.

Changing the field type means the references set in the Inspector probably need to be reassigned in the scenes. If a field ends up empty, Update will throw. I make the same change in ScoreText so both scripts use one pattern, and I keep the displayed strings and keys exactly as they are. A check should confirm that each label still shows its prefix plus the current PlayerPrefs value, and that "Loser!" and "Winner!" still appear on WinLose when a match ends.